Anchors of type YRotated ignore which way their reference object is facing. An NPC whose wander area is anchored to a rotating object (a ship, a vehicle, a building) gets points as if the reference always faced world forward. The anchor should turn with the reference's heading about the vertical axis, still without tilting.

For YRotated, both the random-point sampling and the second method build the anchor rotation from Quaternion.FromToRotation(Vector3.up, ReferenceTransform.up) and keep only its Euler Y. A from-to rotation between two up vectors holds no heading. For an upright reference the two vectors are equal, so the rotation is identity and the yaw is always zero, however the object is turned. For a tilted reference, the yaw that comes out follows the tilt direction, not the facing direction. So rot * AnchorPoint never follows the reference as it turns.

The fix is to take the yaw from the reference's full rotation: the Euler Y of ReferenceTransform.rotation, with Quaternion.identity as the fallback. Then Quaternion.Euler(0, y, 0) strips pitch and roll as before. I could compute yaw from the projected forward vector instead. That handles steep pitch better, where the Euler decomposition gets ambiguous. But the Euler form matches the existing structure and is fine for mostly upright references. Both YRotated branches need the same change, and the two comments that mention "up" need updating. ReferenceTransform is still dereferenced for position, so a null reference fails as before. A test should rotate the reference 90° about Y and check that an AnchorPoint of (1,0,0) maps to the rotated offset from the reference position. It should also check that added pitch or roll does not move the point off the horizontal plane.